In the script that applies player hits to enemies, the class keeps a field that looks like state remembered between hits, and its name suggests a "die only once" rule. It is actually overwritten at the start of every enemy hit. This makes the death logic hard to read and easy to break. The hit handling should be clearer, and gameplay must not change.

On every trigger with an object tagged "EnemyHealth", the handler first sets `dieOnce` to whether the root `EnemyNinja`'s `enemyHealth` is above zero. That value then gates two things. One is caching `totalEnemyHealth` when `getTotalHealth` is set. The other is the death branch, which runs when health is at or below zero, sets the "Death" animator bool and re-arms `getTotalHealth`. The death branch probably fires only on the hit that takes a living enemy to zero, because the value is read before the health drops. Since the field is reassigned before each use, it never carries anything from one hit to the next. As a field with that name, it invites someone to assume it does, or to set it from somewhere else.

I'll make it a local in the handler, named for what it really is: whether the enemy was alive when this hit began. I won't just rename the field, because keeping it at class scope still implies persistence. `dieOnce` is private by default, so the only uses to check are inside this class, and the compiler will catch any I miss. Behaviour should stay identical. Hits on an already dead enemy neither re-trigger death nor reset `getTotalHealth`. A test should pin down three things: the first hit caches full health, the killing hit sets "Death" exactly once, and later hits on the corpse do nothing more.